The issuer forms name the amount label field `lblAuctionAmoint`, which is a misspelling. The main window has a similar typo in `btnAlramConnectMgmt`. These typos make the code harder to search and read. The fields should be correctly spelled everywhere they are declared and used, with no change to runtime behaviour.

The issuer screens share a protected `LabelControl` field, `lblAuctionAmoint`. The designer code sets its text to "환매예정수량". Several handlers switch it between "발행예정수량" and "발행최대수량", depending on the auction or fixed-rate mode. The only problem is the misspelled identifier. The main toolbar's `btnAlramConnectMgmt` has the same kind of typo, and I'm fixing it in the same pass. Behaviour and the Korean label strings stay exactly as they are.

I'm renaming at the declaration and at every reference, not adding an alias property, because a second name would keep the typo alive. The field is protected, so subclasses and other partial files probably refer to it, and all of them must change together or the build breaks. For the button, the `Name` string and the click handler probably need to follow. Any resx entries keyed on the old names still need a look. There is no logic to test. A clean build, plus a check that the label still shows the correct text in each mode, is enough.